In GameController's spawn-point selection, the variable holding the smallest spawn weight is named `max`. The code takes the minimum of the nine weights, and the comment says the lowest weight wins. The misleading name makes this routine harder to read and invites someone to "fix" it the wrong way. It should be renamed to match what it holds. Which spawn spot gets picked, and how its weight grows afterward, must not change.

The spawn logic puts the nine weights, lspawn0 through lspawn8, into a list. It calls Mathf.Min on the array and stores the result in a local float called `max`. A chain of else-if branches then compares that value with each weight. The first match sets `xpos` to that spot's position and adds Random.Range(1,100) to its weight. The comment above explains that the lowest weight wins, so spots spread out but stay random. The only problem is the name: a reader who sees `max` may think the highest weight is chosen, or may swap Min for Max to make the name fit. That would change which spot gets picked.

The fix is a pure rename from `max` to `min`, done in the declaration and in all nine comparisons. I am not rewriting the if-chain as a loop or an array lookup. That would be cleaner, but it would widen the change and risk changing which branch wins on a tie. With the chain kept, ties still go to the lowest index: when several weights share the minimum, the first matching branch in order takes it. The exact float equality against a value copied from the same list still holds after the rename. Nothing outside this method should refer to the local. A check only needs to confirm that, for the same weights and random seed, the chosen `xpos` and the updated weights are identical to before.